The scripted game driver only supports single taps, so tests cannot perform swipe gestures. Anything in the game that responds to a finger moving across the screen cannot be exercised end to end. I want a way to script a drag from one point to another, using the same 800x480 coordinates (y measured from the top) that tap uses. It should also be listed in the help text that comes back for an unknown command.

Right now the "tap" case does all the work inline. It splits the argument on spaces and parses x and y with the invariant culture. It scales them from the 800x480 layout to Screen.width and Screen.height, flipping y so the origin is at the bottom. Then it adds a Began touch to Input.touches and runs Host.Frame twice. A drag needs three touches with the same mapping: Began at the first point, then Moved and Ended at the second. Copying the parse-and-scale code three more times would be error-prone, so I'll pull it into one helper. The helper takes the argument, the index of the word where the point starts, and the phase, adds the touch and runs one frame.

With that, tap becomes Began plus one frame from the helper plus one more Host.Frame, which keeps its current two frames. Drag becomes the three helper calls (word 0 for the start, word 2 for the end) and then one trailing frame, so the Ended touch has a frame to settle. The Commands string needs "drag X1 Y1 X2 Y2" so the unknown-command message lists it. I won't guard against missing words. Like tap, a short argument will just throw during parsing. A test should run a drag across something swipe-sensitive and check the outcome. It should also confirm that existing tap-driven tests still behave the same.